Several coroutines in this gameplay script end with a redundant trailing `yield break;`, and two `Start` methods negate velocity with needless parentheses, as in `-(this.velocity)`. This looks like mechanically translated code and adds noise for anyone reading or maintaining the script. I want the coroutines and velocity flips written in the normal, idiomatic C# form. Behaviour must stay exactly the same: timers, explosions, despawns, text resets, intro and level-loading sequences, and the one-time direction flip at start should all run as they do now. The point is readability, not new behaviour.

Right now a lot of the IEnumerator methods finish with an explicit `yield break;` just before the closing brace. These include KillMe, both CancelTrail variants, the coroutine Start that kicks off introText, ResetChainText, newChainScore, chainUp, introText, CoreRevealed, Perfect and LoadNow. Falling off the end of an iterator block already ends the enumeration, so when `yield break` is the last statement it does nothing. Also, two Start methods flip direction with `this.velocity = -(this.velocity);`, and the parentheses around a simple member access don't change anything either.

The reason for the cleanup is readability. These leftovers make the coroutines look like they have unusual control flow, and a reader may go looking for a purpose that isn't there. I could simply leave them alone, or put a comment on each one. But deleting the trailing statements is the smallest change that says what the code actually means.

The edge case that matters is a method that has no other `yield` once the trailing break is gone, since such a method would stop being an iterator and would fail to compile as an IEnumerator. Every one of these has at least one `yield return new WaitForSeconds(...)` earlier in it, so they stay iterators. That includes newChainScore and Perfect, though I should confirm the yield in those two is present in the bodies and not only inside a conditional branch I skimmed past. Either way, a yield inside a branch still makes the method an iterator. I am only touching trailing `yield break` statements. Any `yield break` that sits mid-body as an early exit would change control flow if removed, so those stay as they are.

For the velocity negation, unary minus on `this.velocity` gives the same result with or without the parentheses, whether velocity is a float or a Vector3. The comment stating that `right` flips direction once at start and that later changes have no effect still holds. Nothing else calls into these bodies differently. Callers use StartCoroutine, including the string form "introText", and those calls are unaffected because no names or signatures change.

There isn't much to test because behaviour is meant to be identical. A quick play-mode check should confirm a few things. A shot still explodes after shotTimer. Trails despawn back to the "Player" and "Enemy" pools after timeOut. Chain, intro, core-revealed and perfect text still clears after its delay. LoadNow still checks achievements and then loads the level after 3.9 seconds. An object with `right` set should still move in the opposite direction from the start.